Quitting the game while the startup scene is still loading, before the saved room has come back, wipes that room's save. Furniture placed in the previous session is gone on the next launch. Quitting during loading should leave the existing save file untouched.

The save-on-quit routine loops over every slot from RoomsSelectionManager. For the current slot it serializes GetCurrentRoom(), and for the other slots it uses Read(i) or a fresh SaveData. If quit fires during startup, for example once the Steam workshop items have finished downloading, the current room has not been restored yet. So GetCurrentRoom() returns an empty room, and that empty room overwrites room1.json. The fix is to use the live room only when GameLoaded is true and otherwise fall back to Read(i), the same path the other slots take. I prefer this to skipping the save entirely, because slot names and dates still get refreshed.

The test needs a chair placed, a quit, and a teardown. It then hooks Application.Quit to SteamWorkshop.OnAllItemsDownloaded and rebuilds the scene, so the quit lands before the room loads. Finally it asserts that room1.json still holds exactly one furniture entry.